The reset button's tooltip in these setting controls reads "Reset to Default Value(…)" with no space before the parenthesis, which looks sloppy to users. Also, the summary on the checkbox handler says it runs on every click, which misdescribes when it actually fires.

In this control's constructor, the tooltip on resetBtn is built by joining "Reset to Default Value(", Default.ToString() and ")". The missing space makes the default value run into the label. A sibling control builds the same string the same way, so I'll fix both to keep the wording identical across the controls. Other setting controls probably build the same text and still need a look. A shared helper for the string would be tidier, but for one space, editing the literal in place is the smallest change. Nothing else changes: the titleLbl and valueBx tooltips keep using Title.

The XML summary on valueBx_CheckedChanged says "Runs on every click of the box". The handler's name ties it to a change in the check state, which can also happen from code, not only from a click. So I'll reword it to say it runs on every change of the check mark. That is documentation only, with no change in behaviour. A test or quick look only needs to confirm that the resetBtn tooltip now reads "Reset to Default Value (" followed by the default and ")".